The settings screen has no way to reach payment, and its notification list stays empty, so there is nothing to toggle. Add a payment entry next to the others, and show the notification options in the device language. Each box should remember its saved state when the screen opens again.

Today the settings list is built from string resources for account, unblock, recommend and contact, each looked up with the language suffix `additif`. There is no payment row. The `listNotifications` view is never given an adapter, so it shows nothing. I'll add a "paiement" entry right after "compte", which makes the order account, payment, unblock, recommend, contact. The row-click handling probably dispatches by position, so it needs a look: payment must open at index 1, unblock at 2, the recommend dialog at 3 and contact at 4. The "paiement" string must exist for every suffix.

For notifications I'll hand `listNotifications` a `NotificationAdapter` over four labels. These are French when `additif` is "_fr" and English for everything else, Spanish included. The labels are inline rather than resources, which is quicker but less uniform. That is acceptable for now. The adapter should read the saved file rather than write memory over it, so reopening shows the stored boxes. `ToList` needs System.Linq imported. Tests should check each row's target screen in every language. They should also check that unchecked boxes are saved and come back unchecked.